The start component is empty, so a host that creates only that one object gets nothing. No preferences, transaction layer, localization, resources, profile or level managers exist, and the game never reaches its menu. The start object should build what the first scene would hold, with that scene's values, and run offline against the mock server. It should then boot in order: login, static data, localization, empty and saved profile, menu. The host needs to be able to tell when the boot has finished and whether an error stopped it, so it can exit cleanly with a failure code.

Today ConnectionController is a bare MonoBehaviour with a one-line "Empty component" summary. It does nothing. The small host program creates only a GameObject with this component and then pumps frames. Every singleton the boot relies on has to come from here: ProfileManager.Instance, ResourceManager.Instance, LevelManager.Instance, StatisticsManager.Instance, UILoadScreen.Instance and Localization.instance. Nothing else will make them, so they stay null and the host waits forever.

The managers expect the serialized fields a scene would give them. Examples are GlobalPreferences.preferencesFile, TransactionManager.settings, the ResourceManager resource list and default avatar material, and UILoadScreen's background, bar and LoaderPanelController. Plain AddComponent followed by field assignment is the obvious route, but Awake runs inside AddComponent, before any field is set. I'll write a generic Create<T> helper instead. It makes the GameObject inactive, adds the component, applies the fields and then activates it. Awake then sees the values the way it would after a scene load. Each object also gets DontDestroyOnLoad, and so does the start object, so they all survive the menu load. doNotDestroy is set where the manager has that field.

To run offline I make a settings object named "Offline", because that name is what puts TransactionManager into offline mode. Its only worker is a Mock worker using the Object format, with an empty route list and "Mock" as the default worker. The MockServer object is created before the TransactionManager. I'll keep the static data as a name-and-type table under "TextResources/XML/". The type strings go through Enum.Parse into ResourceTypes, so every name has to match a real enum member or Awake throws. That still needs checking against the enum. Shader.Find("Diffuse") could also come back null in this environment, and that needs a look too.

Start becomes a coroutine that runs the boot in order. It logs in with LoginTypes.Editor and the device identifier, then loads localization for the starting language and applies it through LocalizationExt.SetAltLocalization. Next it starts the resource load, routing progress to the load screen, and waits for LoadCompleted. After that it sets up the empty profile, loads the saved profile, hooks StatisticsManager to the LevelManager and calls BackToMenu. IsBooted becomes true on MenuLoaded.

Errors come in two ways. A Wait helper records a transaction's error and logs it. The ProfileManager's TransactionError event keeps only the first error it sees. The resource wait loop also ends when an error appears, so a failure cannot hang it. Localization is applied only if no error has happened. A failed profile load ends the coroutine before the menu is requested. The host program has to change with this: it polls IsBooted and BootError, returns 1 on error and otherwise logs the loaded level and the player's name and level.

A test should run the host headless and pin down four things. The boot ends with IsBooted true. The loaded level is the menu. The profile has a name and level. BootError stays null. A second case should make one transaction fail and check that BootError is set, IsBooted stays false and the host exits with 1 instead of spinning.